Several static helpers on the `bs` base class still throw NotImplementedException, so map loading fails as soon as it touches them. The affected paths are building a BSP model from a memory stream, stepping a coroutine with a per-step callback, the cached download variant, hiding a GameObject, and looking up the scene's LevelEditor. Face and mesh generation now relies on the level editor lookup. These helpers need real behaviour so a map can be downloaded (optionally from a local cache), parsed and built into the scene without crashing.

Every one of these members throws today, so any caller fails at once. For `bspModelFromBytes2` I pass `ms.ToArray()` to the `BSPModel` byte constructor. `GetBuffer` could return unused capacity past the written length, and reading from the stream would depend on its current `Position`. `ToArray` gives exactly the written bytes whatever the position. `RunCoroutine` becomes a thin enumerator that advances the inner routine, calls `onStep` with each `Current`, then yields that same value, so the caller sees every step both ways. `Hide` sets `hideFlags` to `HideInHierarchy`. That assignment replaces any flags the object already has rather than adding to them.

`StartDownload2` wraps `StartDownload` in a `Link`. I still need to confirm how `Link` treats its null first argument and whether it starts the coroutine lazily. The cache file lives under a "cache" folder in the temp path and is named only by `Path.GetFileName(url)`. Two URLs with the same file name will share one entry, and a query string becomes part of the name. The file is written only when `isCached` is set and `w.error` is empty. A later cached call with an existing file loads it through a "file://" URL instead. I should check that this URL form works with WWW on Windows paths.

`_LevelEditor` finds the first `LevelEditor` through `FindObjectsOfType` and caches it. The cache is tested with Unity's implicit bool, so a destroyed editor is found again. When no editor exists it returns null and searches on every access. `GenerateMeshesFromNodes2` writes to `bs._LevelEditor.level`, so a scene without an editor will fail there.

Tests should cover these cases:
- A stream positioned at its end still parses through `bspModelFromBytes2`.
- `onStep` is called in order with the yielded values.
- The cache is written only on a successful cached download, and the second call reads the cached file.
- `_LevelEditor` returns the same instance on repeated access and re-finds after that instance is destroyed.